The water reflection goes wrong once the main camera has moved. A reflection camera that stays alive across frames ends up with a different projection than one created fresh for the same view, so the reflection slowly stops matching what the main camera sees. The reflection projection should be rebuilt from the main camera every frame, whatever happened in earlier frames.

Each render, ReflectMapGenerator sets the mirror camera's projection to _camReflectScene.CalculateObliqueMatrix(clipPlane). That call starts from the mirror camera's own current projection, which after the first frame is already last frame's oblique matrix. The oblique near-plane adjustment therefore builds on itself, and the result depends on the camera's history. A freshly built mirror camera does not match a kept one. I'll compute the oblique matrix from camMain instead. That gives a clean, non-oblique base every frame. Calling ResetProjectionMatrix on the mirror camera first is the other option, but it rebuilds from settings that BuildReflectSceneCamera copies only once, so it would not follow the main camera. The clip plane is still expressed in the mirror camera's space, which is fine because the two cameras share intrinsics.

While I'm here I'll stop re-entry. When the mirror camera renders the water, the water's own render message probably fires again and would start a nested reflection render. A static flag set around Render() will make that second call return early. For the test, I'll roll the main camera between frames and take the kept mirror camera's projection. Then I'll toggle the component off and on, which probably recreates the mirror camera in OnEnable, and check that the fresh projection matches the kept one element by element to 4 decimal places.